The Excel report exporter has fallen out of step with the shared plug-in library and no longer builds. It refers to a bushing device type, left/center/right header-footer location values, and an STO template resource name that do not match what the shared code now defines. Its namespace imports also stop resolving once plug-ins declare their own class called PlugIn. Bring the exporter back in line, so that bushings still get their gas-sum cell, header images still go in the chosen section, and the STO scheme still picks its own Excel template.

Inside the ExportReportPlugIn namespace, the exporter imports PlugIn and PlugIn.Helpers with plain using directives. Each plug-in assembly now declares a public class named PlugIn in its own namespace, as StoRenrilorPlugIn and IeeePlugIn do. The exporter probably does the same. If so, a using directive written inside the namespace may resolve PlugIn to that class instead of the shared namespace. Qualifying both imports with global:: makes them always mean the shared PlugIn namespace. That is simpler than renaming a class the host may locate by convention, and simpler than moving the usings outside the namespace block, which would change how every other import there resolves.

The remaining breakages are member names the exporter uses that no longer line up with the shared types. In the "[DefTransECxHyValue]" case, the bushing check compares against DeviceType.TransformerBushing. The device type is now split into Transformer and Enter, and the view model assigns Enter whenever the equipment is not a transformer. So Enter is the bushing value to compare against. Nothing else about the branch changes: the CH4, C2H2, C2H4 and C2H6 sum and the red/black font rule stay as they are. Other device types still get an empty cell. In the header/footer code, the switch on ImageHeaderFooterLocation has to use the upper-case LEFT, CENTER and RIGHT members. Each case keeps its own pair of text lengths checked against excessMessgeLimit.

For template selection, the STO branch compares defaultSchemeProvider.PluginName against a resource key ending in ПАО_Россети. The STO plug-in now reports its name from the key ending in ПАО_Zaltalix, so the exporter has to compare against that same key. Otherwise, if it compiled at all, the STO scheme would fall through and never get StoTemplate.xlsx or StoTemplate.en.xlsx. The view model renames ReportPlugin.Energy to Xlsx and ConcentrationUnit.Volume to VOLUMEPERCENT. Any exporter code using those still needs a look. I should also check other places in this file that switch on DeviceType or HeaderFooterLocation.

For tests, I would pin down four things. First, a bushing row gets the four-gas sum in that cell while a transformer row gets it blank. Second, each of the three image locations leaves the picture in the matching header section and writes the other two text sections. Third, a scheme provider named with the STO resource selects StoTemplate.xlsx for "rus" and StoTemplate.en.xlsx otherwise. Fourth, simply building the exporter next to a plug-in class named PlugIn guards the import fix.